The player-data code that fetches experience, rank and related values from the game server keeps the raw server reply in a variable called `score`. The name is misleading, because the bytes are not a score but the body of a POST reply that is then parsed as an integer or a string. Rename these buffers so the code says what they hold, with no change in behavior.

Each method here builds a `NameValueCollection`, such as one carrying "selectExp" or "updateExp" with `PlayerAuthenticate.onlineUsername`, and posts it through `wc.UploadValues` to `PlayerAuthenticate.serverURL`. The returned byte array is stored in `score`, then decoded with `Encoding.UTF8.GetString` and either passed to `int.Parse` (giving `setexp` or `setrang`) or kept as `response_string`. The name `score` was probably copied from one request to the next. It now suggests a meaning the data does not have, especially next to the exp and rank values. I am renaming it to `response` in every spot where the array is assigned or read, and I am leaving `setexp`, `setrang` and `response_string` as they are.

This is purely cosmetic. The request fields, the parsing and the `wc.Dispose()` calls stay the same. The same `score` naming shows up in the money lookup, the login and MOTD requests, and the generic request handler, so I am renaming it there too for consistency. In the login code, the ticker text is held in a variable called `username`, which is also wrong, and it becomes `tickerMessage`. No new test is needed beyond confirming that the project compiles and that the existing requests still parse the same replies.